Field time tickets now hold Travel and Subs as ticket-level amounts, with each crew row only flagging whether it gets them, but nothing turns a ticket's rows into time cards. We need cards built per row: a worked card for the row's hours, an optional show-up card, with travel and subs applied. It also has to tell which stored cards already stand for a row, including older ticket cards imported before cards kept ticket references, so re-importing never duplicates them. Cards may only be made for employees whose time cards the signed-in user may edit.

A TimeTicket carries a job, code, hours, hours type, a show-up amount, TnM and a week ending. Its crew rows (TimeTicketEnrty) carry their own optional Hours and HoursType, a Foreman, a Department, and Travel, Travel_X2 and Subs flags. Travel and Subs on the ticket are becoming decimal amounts rather than booleans, so the row flags decide who receives them. Nothing yet maps a row to timecard objects or checks what already exists, and any importer would have to reinvent both.

I'll put this in one static class, TimeCardAutoImport, next to the document types, so the automatic importer and any manual path share the same rules. Matching comes in two kinds. A linked card is straightforward: not deleted, same employee (case-insensitive), a non-empty TicketId equal to the ticket's Id, TicketEntryId equal to the row's Id, and the same show-up state. Legacy cards are harder, since they were imported before cards stored those ids. I can't match them by id, and matching only linked cards would duplicate every legacy row on re-import. So a legacy card is a ticket card (Ticket set) with an empty TicketId, the same employee, the same job compared trimmed and case-insensitively, the same show-up state, and the same day: TimeIn's date against TimeTicketImport.WorkedAt for the row. When WorkedAt yields default because the row has no time at all, I fall back to comparing the card's WeekEndingDate with the ticket's.

Building cards: hours are the row's own, else the ticket's. Only when they exceed zero do I make a worked card, setting the hours type the same way, recording TicketHours and running the calculation and cost inside an adjusting pause so intermediate property changes don't cascade. A show-up card is made only when the caller asks for one and the ticket's ShowUp is above zero; it has zero hours and its Cost is the show-up amount. Travel (doubled when Travel_X2 is set) and Subs go on the first card, which is the worked card if there is one, otherwise the show-up card. That way a row never gets travel paid twice. Every card gets the company, job (empty string if the ticket has none), Ticket, TicketId, TicketEntryId, TnM, Foreman and the automatic-import flag, and the row's Department only overrides when it is non-empty.

Permission is a thin check: the employee must exist and the current user must be self-authorized for CardsAuthorization.TimeCards on that employee's id, read through the locator.

The worked card's hours depend on the calculation path, and the minute conversion there divides by 600 instead of 60, which would make ticket cards a tenth of the real hours. That conversion needs to become a division by 60 alongside this work. The importer that calls into this class and the TimeTicket property type change also need a look, since anything that read Travel or Subs as booleans breaks.

Tests should pin down: linked matching ignores deleted cards and cards with empty TicketId; legacy matching rejects cards that have a TicketId, differ in job after trimming, or fall on another day; the week-ending fallback for rows with no time; hours falling back to the ticket's; no worked card at zero hours; show-up only when both requested and positive; travel doubling with Travel_X2; travel and subs landing on the show-up card when there are no hours; and the zero defaults when the row flags are off.